When exporting with grouping by a category column, the second KML document (the one built into kmldata2) is not grouped into its own folders. It just repeats the first document's folder content, so whatever that second variant builds per row is thrown away. Converting more than once in the same session also stacks the earlier export's folders in front of the new ones. The row where a new category starts probably lands in the wrong folder or is lost. Both documents should hold one folder per run of adjacent categories, each with its own points, and every export should start clean.

In the grouped branch the code walks the grid rows. It builds per-row content into kmldata and kmldata2. When the value in the kindtag column differs from temp1, it wraps kmldata in a Folder named temp1, appends it to pointcolect, and starts a new group. Only kmldata is handled that way. kmldata2 is never wrapped or collected. At the end both kmldata3 and kmldata2 are assembled from pointcolect.ToString(), so the second document is a copy of the first and its own per-row content is lost. On top of that, pointcolect is not reset at the top of the method along with the other string fields, so a second conversion stacks the previous folders in front of the new ones.

The fix is to give the second document its own accumulator: a local StringBuilder, pointcolect2, scoped to the grouped branch. kmldata2 then follows exactly what kmldata does. It is wrapped in a Folder with the same temp1 name on each category change, appended, and nulled, and the last open group is closed after the loop. The final kmldata2 is assembled from pointcolect2. I prefer a separate builder over reusing pointcolect or appending kmldata2 to it, because the two documents must stay independent but share folder boundaries. I also clear pointcolect at the start, next to the other resets.

The change branch also has an ordering problem. On a category change, temp1 is switched to the new category, but the row that triggered the change has probably not been added to either document, or has been added under the old group. That depends on where the loop body builds rows, which I still need to check. Stepping tempcol back by one after the folder is flushed makes the loop re-read that row. Because temp1 now matches it, the comparison will not fire again, so this cannot loop forever. The cost is that the row's data is read twice, which is harmless as long as that row's data is only added after the comparison.

A test should feed categories A, A, B, A. Each document should have folders A, B, A. Every row should appear exactly once, and the first B row should sit inside the B folder. The second document's folders should hold its own content and not the first document's. Running the conversion twice should give identical output. The final group, including the last row that the loop reaches, also needs checking.